Property handlers report the same kinds of failure with different error codes. A missing value, an exception while talking to the database, and a call to an overload that a handler does not support each come back under a different code depending on which handler ran. The service-type int handler, for example, has its own set of codes, unlike the LSP or service handlers. Callers that inspect the result must know which handler they hit. I want every handler to report each of these three situations the same way, so that callers can handle them with a single check.

Today the service-type int property handler reports its failures through three codes. DBS_VALUE_NOT_FOUND marks a read that finds no row for the given property and service. DBS_INTERNAL_DATABASE_ERROR marks an exception caught in read, write or delete. DBS_INTERNAL_SYSTEM_ERROR marks any call to the long-dbId overloads of Read, Write and Delete, and to SelectAllRows, none of which this handler implements. Two of the sibling handlers I am touching do the same jobs with other names. The LSP int handler uses NOTFOUND_PROPERTY, DB_ERROR and NOTAVAIABLE. The service int handler uses DatabaseValueNotDbConform, DatabaseError and DatabaseNonExistingFunction. Any caller that branches on the code has to know every spelling.

The root cause is that each handler was written with its own idea of the error vocabulary. The situations themselves are identical. I will map all three onto one shared set: propertyNotFound for the missing value, generalExceptionInMethod for the caught exception, and PropertyHandlerNotImplemented for the unsupported overloads. This handler and its service-type bool sibling get the same treatment, and so do the LSP and service handlers. The constructor arguments stay exactly as they are. The not-found path still passes propDescr and dbId. The exception path still passes the method label, such as "ServiceTypeIntPropertyHandler::read", plus the message and inner exception text. So anything that formats these details sees the same payload.

I could keep one handler's existing names and move the others to them. None of those names reads well, though. NOTAVAIABLE is misspelled, and DBS_INTERNAL_SYSTEM_ERROR hides the fact that the method is simply not implemented. Translating codes at the caller side would keep the inconsistency at the source and spread mapping tables around. Names that describe the situation make the result self-explanatory and fit every handler equally.

The return values and logging stay exactly as they are. A missing value in read still returns -1, and a stored -1 is still indistinguishable from a missing one without checking result, as the existing comment says. The long-dbId Read still sets valid to false and returns 0. SelectAllRows still returns null. Log texts and the Error tracing level stay as they are here. The LSP handler keeps logging at Warning, so unifying codes does not unify log levels, and I leave that alone.

Beyond these files, the error-code enum has to contain the three shared members. Wherever codes are turned into messages or resource strings probably needs entries for them too. I still need to search the project for remaining uses of the old names, both in other handlers and in callers that compare against them. A caller that tests for DBS_VALUE_NOT_FOUND or NOTFOUND_PROPERTY would silently stop matching. Whether the old members can be removed depends on that search.

A test should drive each handler through its three failure paths and assert the code that lands in the MethodResult. Those paths are a read with no matching row, a forced exception in read, write and delete, and a call to each long-dbId overload plus SelectAllRows. The assertion should hold the same code for the same situation across handlers. It should also confirm that the not-found result still carries propDescr and dbId, and that the return values, -1, 0 with valid false, and null, are unchanged.